When a user turns off device names, the choice does not come back as expected after they log in again. The setting should be stored for that user and restored when settings load after login, so each account keeps its own display preference.

SaveSettingData holds IsDeviceNameVis as static state. SaveSetting writes it to a per-user ini named after RunDataMgr.login.mobileName, in a folder named for the assembly under the Personal folder. The bug is probably on the load side: LoadSettingData either skips that key, reads it from a different file than SaveSetting writes, or builds the path before the login is known. I still need to check which of these it is. The fix should make save and load use the same per-user path, and make load actually read and parse the key back into IsDeviceNameVis. Moving the setting into the shared LoginInfo.ini is the wrong fix, because that would mix preferences between accounts.

The test should set a login, save the value false, then flip the static to true so that only a real read can restore false. It then calls LoadSettingData and asserts false. Because the value and the login are static, the test must reset both in a finally block and delete the ini file, so it does not leak into other tests.